A brand-new role now gets the game's full guided tutorial. It plays three hand-held fights against the tutorial boss, the 食尸鬼 头目. The second fight shows each unit's card when that unit is first chosen. After that the guide sends the player to the castle upgrade, then to open a chest, then to the tavern to pick 1号Boss 腐尸车, and only then opens story mode.

The adventure tests still assume the old, short guide. Other tests log in as a fresh role and expect a normal main menu, tavern and roster. Both need updating.

The tests should walk the new guide end to end. Tests about other features should start from a role that is already past the tutorial.

Right now `Player` and several tests make a role by logging in once and then patching it with `EditRole`. The tutorial test works the same way: it sets `Lv` to 0, clears `WinBossCountJson` and gives a lot of Honor. It then only checks three things: the guide hides the shop, the castle upgrade brings the shop back, and three tavern01 wins open story mode. With the real guided flow in place, a fresh login no longer lands on an ordinary main menu. It lands inside the tutorial, with its own stage, boss and starting roster. So every test that treats a first login as a normal player will see the wrong screens.

I want a single call on the run that sets up a returning role, one already past the tutorial, before the client logs in. I use it in `Player`, in the story-gating test, before the expedition reward login, and in the battle, shop and hero tests. I prefer this to patching after login: the first login itself probably grants the tutorial state and roster, so patching afterwards would leave leftovers and make each test repeat the same edits.

The returning role's roster differs from the old one. The team test now sees the knight leave and the gunner and horn player move up, at food 5, 4 and 2 per action. So Story1's cost becomes 4 and the action total becomes 11 instead of 12, and I rewrite the comment to match.

I rewrite the tutorial test as a single long client script, split on "> screen" so each screenshot can be checked on its own:
- **First fight:** it is driven only through `BtnClickPoint` taps. It must end on FightWinView naming the 食尸鬼 头目.
- **Second fight:** choosing the chariot at 0x1 must show TutorialChaDetailView with 车兵. After that the fight is played by hand. The chariot moves up its file, the turn ends, and it takes the king seat at 2x8. The third fight uses the same moves, so I keep that sequence in one constant rather than copying it.

The end of the tutorial fights is the important edge. Three wins must be recorded server-side as tutorialMan at 3. The map must then offer no `BtnStart`, so the player is pushed to the castle. The castle upgrade must bring `BtnGoShop` back. Opening the first chest with `BtnJieSuo` must send op 20 exactly once. The tavern's Item0 must be 1号Boss 腐尸车, and the map must then have `BtnStart` again. I also assert that the client log contains no exception, because a long scripted path like this can fail quietly.

For the final check on story mode, the edited `WinBossCountJson` now has to hold both tutorialMan and tavern01 at 3. With only tavern01 set, the guide would probably treat the tutorial as unfinished. After that, opening story mode must show StoryGameView, and a later login must show no TutorialView.

Some assertions in other tests move because of the returning role:
- The tavern's first entry is now the 头目 腐尸车 rather than 影刃.
- The hero bag has three pages, and its second page starts with the 号手.
- The editor's bag index shifts, and the stored seat string now includes hero017.
- The rank request asks for stage3.
- The tavern test no longer presses `BtnSelect` before making a pick.